The runner test only proves that the same inputs reuse a cached build. It never checks that changing the strongly typed class name while the files stay the same gives a new build. If the cache ignored the class name, a renamed resource class would silently load a stale assembly that lacks the new type. The test should cover this case.

Today the test's options builder hard-codes StronglyTypedClassName as "Strings". The test runs the resource and lazy files once, runs them again, and asserts that the second run loads the same assembly location with an unchanged write time. What it never asks is whether the cache key takes in the generation options as well as the source files. A rename of the class is the simplest way to probe that. I make the class name a field of the test class, defaulting to "Strings", so the existing path stays as it is. The builder reads the field instead of the literal.

After the cached check, the test sets the field to "Texts" and runs the same two files again. It then asserts two things. The assembly location differs from the first build. Shop.Model.Texts resolves and its Order_name property returns "Order". The type lookup matters most, because a different path alone would not prove the new class was actually generated. If the cache keys only on file contents, this test should fail. In that case the cache key itself probably needs to include the class name.